The level target panel script is hard to read and maintain. It qualifies every log call as `UnityEngine.Debug`, passes `value:` as a named argument to each `SetActive` call, and uses counters called `num`, `num2` and `num3` that say nothing about what they count. The same noisy style appears across other UI and manager scripts. I want these scripts tidied into ordinary, idiomatic C# so the intent is obvious at a glance. What the panel shows for every target type, including score-only levels, must not change at all.

In `OnEnable`, `LevelTargetController` reads `LevelProfile.main.target`. For a non-zero target it shifts `targetScore` to x = -69.2, shows the amount text and the plus sign, and fills the amount per target type. Sugar drops show `targetSugarDropsCount`. Jelly and Block count the cells whose value is above zero, so jelly {0, 2, 1, 0} shows "2", and they show `firstStarScore`. Color sums `countOfEachTargetCount` but then sets the amount text to an empty string. For a target of zero it hides the plus sign and the amount, centres the score at x = 0, and shows `thirdStarScore`. That logic is fine. The problem is only how it reads: fully qualified `UnityEngine.Debug`, `SetActive(value: ...)`, and counters named `num`, `num2` and `num3`.

I will drop the qualifier, drop the named argument, and give the counters names that describe them: `jellyCells`, `blockCells` and `targetCount`. The cell names matter most, because the comment already warns that cells are counted rather than amounts, and the variable name should say the same thing. `targetCount` says what the Color loop adds up, even though that total does not reach the text today.

The jelly and block loops are almost identical, and pulling them into one shared counting helper is tempting. I will not do that here. This pass is meant to be purely about naming and syntax, so anyone reviewing it can confirm there is no behaviour change by reading it. Restructuring the logic belongs in its own change. For the same reason I leave the debug logging calls in place, since removing them would be a separate decision.

One edge case needs checking. An unqualified `Debug` only resolves to `UnityEngine.Debug` if the file has no other `using` that also brings in a `Debug`, such as `System.Diagnostics`. If it does, the name becomes ambiguous and the file stops compiling. The file probably already has `using UnityEngine`, since `MonoBehaviour` and `Vector3` are unqualified, but I will check the imports. Other scripts get the same treatment. `LeaderboardUI` needs `using SimpleJSON` and `using UnityEngine.UI` so that `JSONNode` and `Image` resolve. Its `(string)` casts on JSON fields can become implicit conversions. The `(bool)` casts on Unity objects in `LifePopup`, `OneAudienceManager` and `OptionsPopup` can go, because Unity objects already convert to bool implicitly. `Object.Destroy(base.gameObject)` can become `Destroy(gameObject)`. Each of these has to resolve to exactly what it did before.

A test should pin down what the panel shows for each target type. For Jelly and Block with mixed zero and non-zero cells, the amount is the number of non-zero cells. For Color, the amount text is empty. For sugar drops, the amount is `targetSugarDropsCount`. For a score-only level, the plus sign and amount are hidden, the score is at x = 0, and the text is the third star score. The score text should show the first star score for Jelly, Block and Color. The same assertions should pass unchanged before and after the tidy-up.